When a card being imported has an empty label field, the importer still creates a label with a blank name and attaches it to the card. Cards with no label in the source should import without any label, so users do not end up with a meaningless empty label.

Right now the row handler reads ppFields[LABEL_INDEX] and always passes it to AddLabel(database, labelName). It then always calls cardBuilder.AddLabel(labelId). A row whose label column is empty or null therefore probably creates a label with a blank name, or finds an existing one, and every unlabeled card gets linked to it. The fix is to check String.IsNullOrEmpty(labelName) once and keep the result. If there is no name, I skip both the AddLabel database call and the builder's AddLabel. The placeholder id of 0 is never used.

I keep the check here in the import code rather than changing AddLabel, because AddLabel may have other callers that expect it to always return an id. That still needs a look. Whitespace-only names still get through this check. Tests should cover two cases: an empty label field gives a card with no labels and no new label row, and a non-empty label is still created and attached.